Several source files have collected `using` directives for namespaces they no longer reference. These include mirevik.Core, jalvoTec.Reporting, jalvoTec.Enums, mirevik.ToolTips, the PDFViewer control namespace and mirevik.Final_Bill. The clutter triggers IDE warnings, hides the real dependencies, and couples files to namespaces they don't need. Those stale imports should be cleaned out so each file lists only what it uses.

This file imports mirevik.Core, jalvoTec.Reporting, jalvoTec.Enums, mirevik.ToolTips, jalvoTec.CustomUserControls.PDFViewer and mirevik.Final_Bill. My read is that nothing in the body uses a type from them any more. The body probably still depends on the DevExpress PDF viewer namespaces, the grid views, System.Collections and the ViewTypes alias, so those stay. The same kind of leftover shows up in other files, for example jalvoTec.ViewModels, jalvoTec.Utils, the emanage namespaces and ShellBrowser. So I am doing one sweep across the project rather than fixing a single file.

The real risk is an extension method or a type that resolves only through one of these namespaces. Removing the import would break the build, or quietly bind a call to a different overload. An IDE "remove unnecessary usings" pass handles this more reliably than pruning by hand. The check afterwards is a clean build with no new errors. Behaviour should not change, so a runtime test adds little beyond confirming that the build passes.